The system scenes built for the test host are not faithful in two ways. The fade sprite and the popup backdrop come up as UISprites with no sprite assigned, so they draw nothing. The boot logo's "Take 001" animation also starts playing by itself before MOB_Boot gets to start it. The built scenes should match what the game expects, so that boot, fade and popup behave in tests as they do in the game.

Right now SystemScenes adds a bare UISprite to the Fade object under the system camera and another to PopupBack. Neither gets a spriteName, so OBMEREX_UIFade's m_fade_sprite and the popup backdrop point at empty sprites. I'll pass spriteName through Build.Add, the same way fields are already set elsewhere, using "UI_Common_Fade" and "UI_Common_PopupBack". The fade still starts with alpha 0 and stays inactive, and the PopupBack TweenAlpha stays as it is. I still need to check that the sprite atlas the builder uses actually has those names.

The bigger problem is the boot logo. Build.Anim creates the animation with "Take 001" lasting 3 seconds, and as it stands it would play on its own. MOB_Boot starts the clip itself with PlayQueued and only afterwards sets playAutomatically. So if the component autoplays, the clip gets started twice, or is already playing when MOB_Boot queues it, and the logo may end at the wrong time. I'll set playAutomatically to false on what Build.Anim returns and leave a comment saying why, rather than changing MOB_Boot. A test should boot, wait 0.5, check that OutGame_logo is heard, then either tap or wait 3 and confirm the title opens after the further 3-second wait. That covers both ways out of the logo.